The SSH key loader seems to handle only RSA private keys. Users who authenticate with ECDSA (nistP256) keys, either as plain PEM files or as passphrase-protected PKCS#8 files, cannot use them. Both forms should load so these users can connect.

The current test creates a 2048-bit RSA key. It writes one copy as an RSA private key PEM and one as an encrypted PKCS#8 PEM protected by the passphrase "secret" (AES-256-CBC, SHA-256, 1000 iterations). It then loads the plain file through SshKeyLoader.Load with a null passphrase, casting the result to IDisposable. The need is for the loader to accept elliptic-curve keys in both encodings: the SEC1 "EC PRIVATE KEY" PEM and encrypted PKCS#8, where the algorithm is only known after decryption. The loader probably has to detect the key type instead of assuming RSA.

I'm moving this test to an ECDsa key on nistP256. I write the plain file with ExportECPrivateKeyPem and the locked file with the same PBE parameters, so the only variable is the key type. Generating a P-256 key is also much cheaper than generating RSA-2048. RSA coverage probably still needs its own test somewhere, and that should be checked. The test should confirm that the plain EC key loads without a passphrase, that the encrypted one loads with "secret", and that the returned object disposes cleanly.